When a facility response is parsed, the next facility's id comes out wrong, because it is read from a key the server does not use for it. The next level's master id should be filled from what the server actually sends, so that upgrade previews and follow-up requests point at the right facility.

The facility command reads each level's next_facility block one nesting deeper, the same way it reads the current level. For nextFacilityDetail.id, though, it asks GetInt for "id" under "next_facility". The server carries the facility's master id there as "mst_facility_id", so GetInt probably finds no "id" key and leaves the field at whatever it held, most likely its default. The level, generate_offset_type, generate_type and the other fields already use the server's names and come through fine. The fix is just to read "mst_facility_id" for that one field.

I am not adding a fallback to "id", since the server does not send it in this place. I should check whether the current-level id is read with a matching key. I should also check whether anything downstream compares nextFacilityDetail.id against master data. A test should feed a next_facility block that carries mst_facility_id and assert that nextFacilityDetail.id equals it, alongside level.